Tapping the current-location button on the map page can crash the app. When getting the last known location or reverse-geocoding it fails, for example because permission is denied, location services are off, or the network is down, the exception escapes an async void click handler and takes the app down. Users should see an error message instead and be able to keep using the page.

Button_Clicked_1 awaits Geolocation.GetLastKnownLocationAsync and then the Maps Geocoder's GetAddressesForPositionAsync. It then fills curlocname, lath and longth and moves the map. Nothing guards these calls. Because the handler is async void, any exception it throws goes to the synchronization context and probably ends the process. A null location is already skipped, so only thrown failures are the problem. I can't fix this at the call site, since the caller is the event system. A check before the calls, such as for permission, would still miss network or geocoder failures. So I'll wrap the whole body in a try/catch and show the exception message with DisplayAlert, using the same "Faild" title as the other handlers that get the same treatment.

The happy path stays exactly as it is. The catch only changes what happens on failure. When location is null, the method still does nothing, with no alert. One thing to keep in mind: a failure partway through, for example in the geocoder, leaves the earlier fields unchanged. A test should make the location or geocoder call throw and check that an alert appears instead of a crash. It should also check that a successful lookup still updates the label and moves the map.